The updater grants the "Everyone" and "Users" groups full control over the folders it touches, though they only need to read and run the installed files. Separately, when a file fails to copy, the error is silently swallowed: progress stops short of 100% and the user is left with no way to close the window. Grant only read-and-execute access, and let a failed copy leave the user a way out.

Two separate things need fixing. When the updater builds its access rules, it creates FileSystemAccessRule entries for "Everyone" and "Users" with FileSystemRights.FullControl, inheriting to containers and objects. Ordinary users only need to read and run the updated application, so ReadAndExecute is enough. I keep the same inheritance and propagation flags and only change the rights. The isModified logic that follows probably compares against existing rules, so it needs a look to confirm it still behaves with the narrower right.

The second problem is error handling. The copy routines have empty catch blocks, and the top-level routine ends with a bare `catch { }`. Any exception is dropped, the progress bar freezes below 100%, and DialogResult is never set, so the user is stuck. I will make the inner catches rethrow so failures reach the outer handler. That handler runs off the UI thread, so it has to use Invoke to set panel1.Visible, which holds the cancel button.

I considered showing a message box instead, but exposing the existing cancel panel is the smallest change that gives the user an exit. A test should force a copy failure, for example with a locked file, and check that the panel appears and the dialog is not marked OK.